Several network receive handlers, scroll summoning among them, each carry their own copy of the same loop. The loop turns a reply's result array into inventory items and into gifts for the popup. Behaviour should stay exactly the same, but the logic should live in one place so the copies cannot drift apart.

In the scroll summoning handler, the code reads the "result" SFS array. For each entry it builds an ItemInfo, dispatches addToInventorySignal with an AddItemToInventoryParameters carrying the item, true and Reasons.SCROLL_SUMMON, and converts the item with Utils.ConvertItemToGift. The gifts collected this way then go to showReceiveGiftPopupSignal. The same loop appears in the gem accumulation, free key, check-in, second VIP, Halloween exchange and flip handlers. Only the reason changes, and some use Reasons.GIFT or CHECKIN_GIFT.

I'm moving the loop into a static helper on Utils, next to ConvertItemToGift. It takes the array, the reason and the signal, and returns the list. I considered an extension method or a shared base command. A plain Utils method fits the existing pattern and touches nothing else in the class hierarchy. Order matters: each item must still be dispatched before its gift is added, and the list must keep the result order. An empty result should still yield an empty list, because the flip handler checks gifts.Count. A test should feed the helper a small array and confirm that each dispatch carries the given reason and that the gift list matches one-to-one.